When a user edits a line and agrees to carry the changed answers to the other lines of the same brand, nothing on those lines changes right away. The answers are only saved as quote preferences, and every candidate line is reported as changed. The answers should be applied to each line now. Only the lines that actually changed should be reported, and they should be updated in the quote.

Today GlobalChangesAfterEditWorkflowForNonAssessment asks the yes/no question. It then writes each change into m_oQuote.ConfiguratorPreferences, replacing any earlier entry with the same brand and name, and adds every candidate to changedLines whether or not anything on it differs. Because the workflow never builds a configurator, the doc comment on CreateConfiguratorFromTestHarness says it is unused. I want each candidate to go through a configurator instead, carrying only the answers whose BrandID matches its own. That configurator is the harness's one when CreateConfiguratorFromTestHarness is set, otherwise the line's own. A line whose brand has no matching answers is skipped. A line is put back with EditLineItemMaster and returned only when the configurator reports MadeAnyChanges. To support this, Initialize has to keep the programming points and the app object.

The comment on the harness property has to say that the global changes now run through it. A test with a recording proxy configurator should pin down three things. With line 1 edited, only lines 2 and 3 of brand 4 receive Color=White, and brand 5's line is left alone. Only line 2, the one the proxy reports as changed, is handed back. That returned object is the same one that now sits in the quote.